Shop tabs are referred to by bare numbers. The config loader treats tab 1 as diamonds and tab 0 as coins, and several callers open the shop at tab 1. The numbers should be replaced with named tab identifiers so that readers can tell which tab is meant, and so that reordering the tabs does not silently break the loader or the "not enough diamonds" redirects.

Right now ShopConfig picks dimondBaseItem from the rows where tabIndex == 1, taking the last such row. It reads coinTabItemCount from GetShopTabOrInit(0) and uses that count to size the per-hero-level columns in the 商店金币 sheet. UIOpenBox, UIShopItemHeartNormal, UIShopItemCoinNormal and UIShopItemPieceNormal all call ShowShopBox(..., 1) when the player lacks diamonds. The meaning of 0 and 1 lives only in comments, and the scene builder independently lays out "CoinTab", "DiamondTab", "MaterialTab" in that order. I'll use the named TAB_COIN and TAB_DIAMOND constants on ShopTabSelector, since that selector is what owns tab indices. Putting them anywhere else would just create a second source of truth.

The values have to stay 0 and 1 so that the data and the tab layout keep matching. The comments that say "tab 1" need rewording. A test should pin that the diamond base item is still the last diamond-tab row, that coinTabItemCount equals the coin tab's item count, and that the redirects open the diamond tab.